When code receives a RetrievalOptions from a caller and needs to broaden its filter, for example to also pull related items, it currently has to edit the caller's object, which then leaks into the caller's later queries. We want an easy way to get an independent copy.

RetrievalOptions is a plain data contract made of private backing fields: expression, order, paging, property options, type, and total flags. Its only constructor is the implicit parameterless one. Any widening of Expression therefore lands on the instance the caller passed in. I'll add a copy constructor that copies every backing field, so all serialized settings carry over. Declaring it removes the implicit default constructor, so I also declare an empty parameterless one to keep `new RetrievalOptions()` and property initializers compiling.

The copy is shallow. Expression, Order and PropertyOptions stay shared references, so widening must assign a new expression on the copy rather than mutate the shared one. A null argument will throw. A test should check that every field carries over and that replacing the copy's Expression leaves the original untouched.